When the display unit of measure changes, the max allowable air pressure box can hold "N/A" or "CF" instead of a number. Converting then fails because the text is not numeric. Such placeholder values should be handled the same way an empty box is, so that switching units works.

In the unit-change path, the text of txtMaxAllowAirPress goes through Convert.ToDouble. An empty string is already replaced with "0", but any other non-numeric text goes straight to the conversion. The box can probably show "N/A" or "CF" as placeholders, and Convert.ToDouble on those throws a FormatException. That probably breaks or aborts the UOM switch. The fix is to widen the existing guard so that "N/A" and "CF" also become "0". That fits the current handling of empty text, and I update the nearby comment to say these placeholders are now treated as zero too.

A more general double.TryParse fallback would also swallow typos silently, so I keep the exact-match list. The comparison is exact and case-sensitive, so "n/a" or text with padding still goes to the conversion. A test should switch units with each of "N/A", "CF" and an empty box, and check there is no exception and that the result is the converted value of 0 psig, rounded to 2 places. One behaviour needs a look: the placeholder is then replaced by the number, not kept.